When dragging an item back exactly to its starting point, or resizing it back to its original size, the transform preview keeps the last non-zero offset or size. It should follow the pointer all the way back, including to zero.

While dragging, the move branch copies HorOffset and VerOffset onto the adorner only when they are non-zero. So when the pointer comes back to the start on one axis, OffsetX or OffsetY keeps its previous value and the preview stays shifted. The resize branch has the same guard. It recomputes the decorator's Width or Height only when the offset is non-zero, so returning the pointer to the start leaves the stale size in place. Zero is a real value here, not a "no change" marker. For moving, I assign both offsets every time.

For resizing, the real question is whether the grabbed handle affects that axis at all, so I key the condition on HorResizeDirection and VerResizeDirection. When the offset is zero, delta is zero and the decorator falls back to item.Width or item.Height. An axis that the handle does not affect is still left alone. Tests should check that an offset returning to zero resets the adorner position. They should also check that a corner handle returning to its start restores the original width and height, and that a side handle never changes the other dimension.